If a ThreadWorkerStopped handler calls Start again on the worker that has just stopped, the call waits on the worker's own thread and never returns. Restarting a worker from its own stopped handler should work for both ThreadWorker and TaskWorker, so chained or repeated runs are possible.

Before Start replaces its thread, it calls Join on the previous one so that two threads never run the delegate at the same time. The ThreadWorkerStopped event is raised on the worker thread itself. A handler that calls Start therefore makes that thread Join itself, and it waits forever. The state check on that path is also odd: it uses ||, so it is true for every state and only the null check really guards the Join. I leave that check alone. The fix is to skip the Join when the previous thread is Thread.CurrentThread. That thread is already finishing its handler, so there is nothing to wait for. I need the same guard in both Start overloads, the one without a parameter and the one that takes one.

The test should restart each kind of worker once from its own stopped handler and wait, with a timeout, for the second stop. For ThreadWorker, w.Start() should run again. For TaskWorker, w.Start(obj) should pass the state back in. TaskWorker probably shares this Start path, but I should check that.